Files ending in ".jpeg" or ".tif" are never picked up, even when the JPG or TIFF option is on, so those images never show up as duplicates. Both spellings are common for the same formats. They should be accepted under the matching option, in any letter case.

Right now IsValid lowercases the extension and compares it to one constant per format: ".bmp", ".jpg", ".gif", ".png" and ".tiff". The comment says this outright: ".JPG" is accepted, but ".jpeg" and ".tif" never are. So a folder of camera files named ".jpeg", or scans saved as ".tif", is silently skipped. The cause is that each flag maps to only one spelling. I'll add the alternate spellings as constants next to the existing ones. The JPG check will then accept either jpg or jpeg, and the TIFF check either tiff or tif. This keeps the flag-per-format shape, so users see no new options, and the lowercasing still handles ".JPEG" and ".TIF".

The comment needs rewriting so it no longer claims these spellings are rejected. For tests, the search test that finds one picture saved twice can use "a.jpeg" instead of "a.png". It should then still yield a single pair at 100 alongside "a.BMP", which confirms that ".jpeg" files are now read.